The XML listing only ever shows the first page. Pressing "load more" fetches that same first page again, because the key to continue from is never kept between calls. The "load more" option also does not follow whether the query just run was actually cut short. On top of that, a month picked by name is not turned into its value before querying, and an empty month makes the CFe listing throw. Paging needs to resume where the last page ended, month names need to filter correctly, and an empty month should not fail.

In ListingXML the method starts by computing monthName from currentMonth. When currentMonth is longer than two characters, it runs it through MonthsFormatName on the local MongoDB object. After that, nothing uses monthName. Every QueringDbAll call, one per XML type, passes the raw currentMonth. So a month held as a name reaches the query unconverted and probably matches nothing. The comment above that line even says the conversion is only stored and not used.

Paging is broken in two ways. The queries pass nextMarker as the resume position, but the method writes nextToken afterwards. Worse, it sets nextToken to lastKey, a local that is only ever set to an empty string. QueringDbAll returns the key to continue from in ContinuationKey, and that value is dropped. Every call therefore starts from the beginning. I plan to pass nextToken into each query and store ContinuationKey back into nextToken once the query returns. That way each "load more" resumes after the page just loaded, and lastKey can go. I am choosing nextToken over nextMarker because it is the field this method already writes. Whether nextMarker is still read or set anywhere else needs a look before I leave it unused here.

The later decision about showing the "load more" path tests the field truncatedXML, not the local truncated that QueringDbAll fills through its out parameter. Whatever truncatedXML holds, it is not the result of this query. I will test truncated so the prompt appears exactly when the query reports more data. I should also check where else truncatedXML is set or read, so that removing its use here leaves no stale state behind.

The CFe branch removes a leading zero with currentMonth.Substring(0, 1), which throws when currentMonth is empty. A null or empty check in front of the comparison fixes this without changing behaviour for non-empty months. One thing needs a look: monthName is computed before this stripping runs, and the queries will now take monthName. Depending on the lines between the stripping and the queries, the stripped value may never reach the CFe query. I need to confirm that month values with and without the leading zero still match the stored CFe records.

Other edge cases. monthName is only converted when the length is over two, so numeric months like "3" or "03" pass through as they are. That covers the non-empty path. An empty currentMonth also passes through unchanged as monthName. I should check what QueringDbAll does with an empty month, for example whether it means "no month filter". When the final page comes back, ContinuationKey will probably be empty or null and truncated false. The prompt then disappears and nextToken stops pointing past the end. I should make sure a fresh search, as opposed to "load more", still clears nextToken, so it does not resume mid-list. That depends on the caller.

A test should pin down several things. Two consecutive calls with MoreResults for a result set larger than one page should return different pages, and the second call must receive the first call's ContinuationKey. A month given by name should reach the query as its converted value. A CFe listing with an empty month should not throw. The "load more" path should depend only on the truncated flag returned by the current query. With the query layer stubbed, these checks can be exact about the arguments passed.